The routine that opens the folder containing the current image rewrites the object's imageURL field as a side effect. After it runs once, later code that reads imageURL gets the altered string. Opening the folder should leave imageURL as it was.

Right now the method calls Replace on imageURL and assigns the result back to the field. It then calls Trim and passes the result to Path.GetDirectoryName and Path.GetFileName. That replacement is meant only to build the path for the directory check and the process launch. Because it is stored in the field, every later use of imageURL on this object sees the substituted text. A second call would also run Replace again on an already-altered value. The fix is to hold the replaced string in a local, folderURL, and derive the directory and file name from that. The Directory.Exists check and the rest of the method then work on the same value as before.

The same assign-back pattern probably exists in the other open-folder methods of ImageBlueCat, OpenImageFolder among them, so they should get the same change. A test should call the method and assert that imageURL is unchanged afterwards, both when the directory exists and when it does not.